The window tests for modules 0x28 (frmPIR231) and 0x2A (frmiSN301) open the window without the command events the main window normally passes on. A failed read never shows up, so the tests can pass while a window silently reports data errors. They should receive those events, and the iSN301 test should fail if any message appears.

Right now both tests build the Plugin with just an address. That means no handler is attached to EventCenter.doIOConfigEvent, and a module's command events, such as a failed read that would produce a "(DataError)" box, never get to the window's OnConfigEvent. The helper class is gaining an events option. When it is set, it subscribes a handler that passes each event from a module that is not quitting to any open plugin whose netAddress and slotLocate match, which is how the main window behaves. The other window tests are switching to the same option. I'll pass events: true here too, so these windows run the way they do in the real application.

I'm not turning events on by default. The option defaults to false, so tests that don't ask for it keep their current behaviour. In the iSN301 test I'll finish with Assert.Empty(p.Messages), placed after the measure-period check. That pins down that going through Update and the period read produces no exception or data-error message. The PIR231 test gets events enabled but no new assertion in this part of the file. Whether anything still needs checking there is worth a look.